The COM interop declarations for the ValleNix coclasses mark each class with a type-library attribute whose value is a bare numeric cast, such as a short cast of 2, and one interface uses 512. Anyone reading or reviewing these wrappers has to look the numbers up to learn that the classes are creatable and the interface is restricted. I want these attributes to state their meaning by name, consistently across every wrapper file. Marshaling and type-library metadata must stay exactly as they are; this is a readability and maintenance cleanup only.

Every coclass wrapper in this file has the same group of attributes: ComImportAttribute, a GuidAttribute, ClassInterfaceAttribute with ClassInterfaceType.None, and TypeLibTypeAttribute built from the literal ((short)(2)). The other attributes already use named enum members, like ClassInterfaceType.None. The type-library flag is the only one left as a magic number. The same pattern appears in many sibling files in the ValleNix namespace. Some use the fully qualified global:: form, some use short names such as TypeLib Type with System.Int16, and some put the flags inside combined attribute lists.

The problem is that 2 says nothing to a reader. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. In that enum, FCanCreate has the value 2 and FRestricted has 0x200, which is 512. So the numbers already mean "creatable coclass" and "restricted interface". They are just written in a way that hides this.

I will switch each occurrence to the enum overload: TypeLibTypeFlags.FCanCreate for the coclasses, and TypeLibTypeFlags.FRestricted for the ICADdyOp2DPoint interface that currently carries 512. I could cast the enum to short, or add a named short constant, but both still go through the short constructor. The enum overload is the one that exists for this purpose, and it matches how ClassInterfaceType is already written. I am matching the qualification style of each file. This file uses fully qualified System.Runtime.InteropServices names. The global:: files keep the global:: prefix. The file with using directives keeps the short TypeLibType(TypeLibTypeFlags.FCanCreate) form. I keep each change inside its existing attribute list, even where several attributes share one bracket or a multi-line block. That way nothing changes except the argument.

For edge cases, I have to check each value against the enum rather than replacing blindly. Any literal that is not 2 or 512 would need its own flag, or a combination joined with bitwise OR. The coclasses here all use 2. Other attributes with short literals, such as TypeLibFuncAttribute(((short)(1))) on members, belong to a different attribute with its own flags enum. I am leaving those untouched in this pass so the scope stays limited to TypeLibTypeAttribute. GUIDs, ComSourceInterfaces strings and member declarations must not change.

Some ValleNix files beyond this one carry the same literal, so I will search the whole project for TypeLibTypeAttribute and TypeLibType used with short or Int16 casts. That keeps the cleanup complete and avoids a mix of styles. Anything that reads these attributes by reflection probably relies only on the Value property, and the enum constructor fills it the same way, but that is worth a quick look.

A test should show that the metadata is unchanged. Reflecting over the ValleNix coclasses, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate, which is 2, just as before. ICADdyOp2DPoint should still report FRestricted, which is 512. A test that creates a class through COM interop and calls a simple member would confirm that activation still behaves the same. The assembly should also build cleanly with no ambiguity between the two constructors.